In the rescue mode, only stage 7 sets a bunker against zombies that have no hero nearby. The bunker next to the hero's start is never put at risk, because every other stage sends its zombies at the hero straight away. I want a stage where a player who runs far from the start leaves that near bunker to the zombies. That is the only way to check that a bunker can fall and let the sheltered civilians back out. Stage 10 should be that stage: wide, with the zombies arriving late from the left.

The layout code has a single special case today. When `n == 7`, the flag `wide` turns on a 140-unit map, a far bunker at x 130 with two extra civilians, and four spawners near x 142/134. It also adds two giants to every wave. All other stages use a 40-unit map with spawners at x 42/26/14, and their first wave arrives after 8 seconds. Those spawners are always close to the hero, so the zombies chase the hero and never go for the bunker by the start. A bunker that falls with civilians inside cannot be reached in play at all.

I'll add a second flag, `left`, for `n == 10`. It shares the 140 width and the extra giants with `wide`, but it keeps the default citizen count and adds no far bunker. Its spawner list is just two spawners at x −2 (y 4 and 12), and its first wave is delayed to 35 seconds instead of 8. That gives the hero time to get more than 100 units away from the left edge, so the zombies pick the bunker. The other way would be to move stage 7's far bunker, but that would break the tests that depend on stage 7. A separate flag leaves stage 7 and the remaining stages unchanged. Wave 1 still uses `all.GetRange(0, 2)`, and that works because `left` has exactly two spawners.

A test should run stage 10 with its time limit raised, because the cached table's 60 s is too short. The hero walks into the bunker's zone and then runs far right. The test should check that the bunker takes damage and is eventually gone, and that the civilian count rises by exactly the number that were inside. Runs where the hero sheltered nobody should be skipped.